The item-operation window is split across several partial files, and they no longer agree on what to call the same members. The room, hand tag, pattern type, member data and current staff fields, the prestore-item query and the bill-number getter go by unclear names in some files and by different names in others. The comments repeat the unclear names. The class should build again with one readable name for each shared member, used the same way in every file and in every comment. The report-clock, refund and staff-matching behaviour must stay exactly as it is.

This file holds the report-clock order path, the refund handler choice and the staff matching for a prestore item. It reads its state through fields and helpers whose names say nothing. eU7sbVxMgH is the room, qD8heCun7B the hand tag and Dj1hvJGxKH the pattern passed to judgeConsumptionContinue. w50h5R5Ei6 is the member data handed to tuiPrestoreItem, and Pt5hBNT6FP is the staff info used for the foot-tech-help branch and the logger. qOBkocmrsd fetches the prestore rows, and N7Bkvagq4q returns the bill number printed on tickets and written to the log. The comments copy these names, so they explain nothing.

The sibling partial files are moving to _roomInfo, _handInfo, _staffInfo and _memData, and to GetPrestoreItemData and Update_List_Lisbox_Item. One of them already calls GetPrestoreItemData(0, true) in place of GetPrestoreItems, and another assigns _memData and _staffInfo where it used m_CurrentMember and m_crEmpInfo. Because all of these are one class, this file has to use the same names, or it will not compile against the others. I map each field by how it is used: the room and hand in the bill-number and room-show strings, the pattern in judgeConsumptionContinue, and the staff in EmpSystemLoggerMessage. The call qOBkocmrsd(0, false) becomes GetPrestoreItemData(0, false), and N7Bkvagq4q becomes GetDDPK everywhere it feeds the print dictionaries and the log text. I rewrite the comments with the new names and keep their meaning.

Two small non-rename fixes belong here too. The print calls go through Common.JsonHelper, and I fully qualify that as QuaviNex.Common.JsonHelper. Inside this VeltaVia namespace the bare `Common` can probably resolve to a different namespace, and qualifying it removes that doubt. The staff filter uses an emp_id.hasValue() extension, and I replace it with !string.IsNullOrEmpty(t.emp_id). That keeps the stated intent, that rows without an emp_id never match. I still need to confirm that hasValue meant non-null and non-empty rather than also rejecting whitespace, so the filter keeps its exact behaviour.

I considered leaving the unclear names and only adding comments, but the sibling files already use the new names, so this file has to follow for the class to build. I also considered renaming the remaining cryptic members, such as bcisWIcuTX, LlOhK6s3ge and o8hhXtm0rA, in the same pass. I leave them for now because the other partial files still reference them by those names, and renaming them here alone would break the build.

None of the control flow changes. The refund still picks ItemsComNewManager or ItemsComManager by the CallbackWatchStatus hint. The hand-bill recalculation still runs only when _handInfo survives the public-room reset. Both branches of the bill-number expression keep the same structure. Across the whole class, every remaining reference to the old field and method names has to go, including the closing and refresh paths in other files that build the same billNo and target strings. I will search the project for each old identifier and for GetPrestoreItems, m_CurrentMember, m_crEmpInfo and editItemDataDelegateHandle before calling this done.

A test should first confirm the project builds. It should then pin down three behaviours. A report-clock order prints the ticket and writes the log with the same bill number as before. The staff lookup matches an employee whose emp_id equals v_info_no and skips employees with a null or empty emp_id. Refunds still go to the handler chosen by the back-clock hint, with the same count, item and member data.